The cleanup loops that strip physics components from a root object reuse the variable name `rb` for everything. It holds a `DornetroJoint`, a `UnityEngine.Joint` and a `UnityEngine.Collider` as well as rigid bodies, which makes the code misleading to read. Separately, the `AddCollider` helper takes a parameter spelled `collder`, a typo that also shows up in editors and tooling. Please give these locals and the parameter names that match what they hold, and fix the misspelling. Behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

Several loops walk `root.GetComponentsInChildren` once per component type. Each loop casts the component and either removes it directly or removes its game object when that object is not `root`. Every cast result is named `rb`, even in the loops over `DornetroJoint`, `UnityEngine.Joint` and `UnityEngine.Collider`. A reader who sees `rb.gameObject` in the collider loop could easily think rigid bodies are being handled there. There is no bug. The name just lies about the type.

The fix is to rename each local after what it holds: `joint` in the two joint loops and `collider` in the collider loop. I leave the rigid body loops alone because `rb` is accurate there. Each `var` lives only inside its own `foreach` body, so reusing `joint` in two loops cannot clash. I also considered folding the loops into one generic helper. That would change the structure and the removal order, and the request is only for clearer naming, so I keep the loops as they are.

In `AddCollider(DornetroRigidBody rigidBody, Collider collder)` the parameter needs to become `collider`. Every use has to follow: the name fallback in `string.Format`, `Center`, `Rotation`, the `switch` on `Shape`, and the `Size` reads for box size, sphere radius, and capsule radius and height. One thing to check is that the method body has no other identifier called `collider`. It has `newCollider`, `box`, `sphere` and `capsule`, so the new name does not shadow anything. `Collider` here is probably a Dornetro type rather than `UnityEngine.Collider`, because it has `Name`, `Shape` and `Size`. The rename does not affect that.

C# callers that pass the argument by name (`collder:`) would break, so I need to search the project for named-argument uses before renaming. Positional callers are unaffected. Because behaviour does not change, compiling cleanly is the main check. A test that builds colliders of each `Shape` and strips a hierarchy back down should still pass unchanged. That is what to rely on, rather than writing new tests for a rename.